BattleEnemyEntity exposes AwakeChild and UpdateZPosition as public overrides, while BattlePlayerEntity's AwakeChild is public as well. These are internal lifecycle hooks of the battle sprite hierarchy. Outside code should not be able to call them, so both overrides should be narrowed to protected access.

Right now BattleEnemyEntity declares AwakeChild and UpdateZPosition as public override. Both bodies only resolve the object pointer, which throws on a dead wrapper, and then dispatch the call. AwakeChild carries a very high caller count. UpdateZPosition reports a caller count of zero. An override in C# has to keep the access of the member it overrides. So if these hooks on BattleSpriteEntity are, or are becoming, protected virtual, the public overrides no longer compile. I change only the modifier to protected override and leave the bodies as they are. BattlePlayerEntity's AwakeChild needs the same edit, and probably other BattleSpriteEntity subclasses do too.

I need to confirm the base declarations on BattleSpriteEntity are protected. I also need to search for any outside caller that calls these methods directly on an enemy or player entity, because those calls would break and must go through a public entry point instead. A compile of the whole project is the real check. A reflection test can then assert that these overrides are protected on both entity types.